In the role-module relationship service, the explicit interface implementations of GetRoleModuleRelById and UpdateRoleModuleRel store their result in a local named retSiteModel. The name is misleading because the value is a RoleModuleRel. The local should carry a name that matches the entity, so readers aren't confused.

The explicit IRoleModuleRelService implementations of GetRoleModuleRelById and UpdateRoleModuleRel each call the matching class method through this. They put the RoleModuleRel result in a local called retSiteModel and return it. The name most likely comes from a template for another entity's service, and it implies a site model where there is none. Behavior is correct. The only problem is readability, and anyone maintaining the service could be misled about what the method returns.

I'll rename the local to retRoleModuleRel in both methods, so it follows the usual ret-plus-type pattern. I could inline the call and return it directly, but since these members are marked Generated, keeping the shape and changing only the name stays closest to the existing style. The local is scoped to each method, so no other code needs to change, and nothing observable changes. Existing tests should pass unchanged.